The XML configuration editor has several related faults. When the filename box is hidden, a file that is passed in at startup does not load until something else triggers the load. After a save, removed elements stay on the pending-delete list, so every later save tries to delete the same paths again. Right-clicking a tree node shows its context menu, but the node does not become selected, so the menu's Add and Delete checks look at whichever node was selected before. Those checks also fail when nothing is selected or the selected node has no parent. The editor should load the file immediately, forget deletions once they are saved, select the node that was right-clicked, and show Add and Delete as unavailable when they do not apply.

During startup the code sets txtConfigFilename.Text to the trimmed _fileName. The comment beside it says this does not raise Validated, so loading waits for focus to leave the box, for a Reload, or for EnableConfigFile(false). When _showConfigFile is false the box is hidden, and the user can never give it focus and then leave it. I plan to call TxtConfigFilename_Validated directly in that case, with the text box as sender and new EventArgs(). When the box is visible I keep the current behaviour, so a user who is still typing does not trigger a second load. I also need to check that the EnableConfigFile(false) path does not now load the same file twice. If it does, that is probably harmless, but it should be looked at.

For saving, _deletedElements is applied through DeleteXpathFromXdoc after all the writes, and the comment says the list is deliberately kept. DeleteXpathFromXdoc skips paths that no longer resolve, so this was tolerated. The risk is that a path could resolve again later, for example after a user adds an element with the same path, and then a stale delete would remove it. I will clear the list once the deletion block has finished. Any exception still jumps past the Clear call, so a failed save keeps its pending deletions.

In the node mouse-click handler, _currentTreeNode is set for any button, but tvXml.SelectedNode only changes on a left click. The delete-allowed and add-allowed checks read tvXml.SelectedNode.Parent.Tag, so after a right click they judge the wrong node. Selecting e.Node on a right click brings the selection, the highlight and the checks into line. I prefer this to rewriting the checks to use _currentTreeNode, because the user then sees which node the menu belongs to.

The two checks can also throw when SelectedNode or its Parent is null, such as on a root node. At present the catch block handles that. I will use null-conditional access and return false when there is no tag. Tests should cover several things: a hidden filename box loads the file on startup, a second save does not re-run earlier deletions, a right click selects the node, and the Add and Delete checks on a root node or with no selection return false without an exception.